Deleting a selected span on a page can remove drawing actions that lie nowhere near the span. When nothing is drawn inside the selection, the first drawing on the page is still handled as if it had been deleted, so its later actions, such as a move made after the stroke, disappear. This happens both when the audio and actions are cut together and when only actions are deleted. Only what lies inside the selection should go. I also want coverage for playback, the playback speed key, saving the play volume, and shifting selected actions by a frame.

The deletion code in the page's action list walks the actions and records where the removed run starts and ends in indexStart and indexEnd. boolSetIndex flips the first time an action falls inside the span. After that walk, a loop from indexStart to indexEnd looks at each removed action. If it starts a drawing, such as ActionType 38 and its siblings, the loop cascades to that drawing's follow-up actions by DrawNo, even when those lie after the span. The existing comment says it openly: if no action lies in the span, both indices stay 0, so the action at position 0 is still checked as if removed.

That is the bug. On a page where drawing 1 is created at frame 10 and moved at frame 80, deleting frames 40 to 50 touches no action. The cascade loop still runs once for position 0, sees the group create, and drops drawing 1's move. The same loop and the same flaw appear in the actions-only deletion path.

The smallest fix uses the flag that already exists. If the loop condition requires boolSetIndex, the cascade does nothing when no action was marked and is unchanged otherwise. I prefer that to starting indexStart and indexEnd at a sentinel. A sentinel would push a bounds check into every later use, while boolSetIndex already says exactly "something was removed". I apply the guard in both deletion paths and replace the warning comment with one that only says what the indices mean. In the audio-cutting path, the local index also starts at 0, which is a real list position. I start it at -1 so an unset value cannot be mistaken for the first action. I still need to check every place that reads it and make sure each one handles -1 correctly.

For edge cases: an empty action list never reaches the loop, because of the Count check. A span that removes exactly one action still sets both indices to that position and cascades as before. After deleting 40 to 50 with the audio, actions past the span should still shift back, so the move at 80 lands at 70 on a page that becomes 90 frames long. The selection point should sit at the start, 40. With actions only, the same span should leave everything in place. A span of 5 to 20 should take the create and, through the cascade, the later move as well, while the total stays at 100 frames.

The tests build a recorded page and add a StrokesMove action and packet at frame 80 for drawing 1. They set the selection start and end fields by reflection, the way Shift+clicks on the waveform would leave them, and compare the action list as a "type@frame" string. In the same file I also pin down the behaviour around it. Play should show the stroke once the audio clock passes it, and Stop should leave the cursor on the frame reached. Repeated numpad plus should speed playback up. A mouse-up on the volume bar should save PlayingVolume. Shifting the actions selected in 70 to 90 should move the action and the selection by one frame.

The playback tests rely on sleeping for a fixed time, so I assert frame ranges, not exact values, to keep them stable on a slow machine.